In ImportRooms, the `roomBuilder` field is first copied into a local named `roomBuilder1`, and only that copy is passed on to the room importer. The extra name adds nothing and reads like leftover noise. The method should use the field directly, with no change in behaviour.

ImportRooms copies `roomBuilder` into `roomBuilder1` and passes that local to the RoomImporter constructor, together with the level helper, syncManager, AttributeConfiguration, roomPersister and the disable-edit-roomnames preference. Nothing else in the method touches the local. It is unclear why it was introduced. Copying the reference would matter only if the field were reassigned between the copy and the constructor call, and nothing happens in between except reading the preference. Passing the field directly is therefore equivalent, and I don't need a parameter or a renamed field to get there.

The preference lookup, its default of false, and the comments about the shared transaction all stay as they are. The constructor keeps the same argument order, and roomBuilder stays in fifth position. No other code depends on the local. A test does not need anything new. Existing import tests should still pass, which shows the importer is still built with the same builder instance.